Building a chain currently reverses any tail joined at its end (TailCode 2) in place, which changes the caller's figure. A second build then sees a flipped tail and gives a different result. Chain building should leave input figures untouched and give the same result on every call.

When a chain element has TailCode 2, the tail was joined at its end. Today the code calls reverse() directly on chainElement.Tail and adds that same object to chainFigures, and the existing comment admits that the figure object itself changes. That figure is probably shared with the caller or with the chain elements, so it stays flipped afterwards. Running the chain build again then reverses it once more, and the orientation alternates from call to call. The fix is to reverse a copy: assign tail = tail.copy() before reverse(). The copy goes into chainFigures, and the original is not touched. The same pattern appears at both places where tails are gathered, so both need it, along with the comment.

I prefer copying over reversing the tail back after use, because other code may keep the reversed tail from chainFigures, and the original could still be read in between. I need to check that FigureUV.copy() makes a deep copy of the point data. If it shares the points, reverse() would still change the original. Tails with codes other than 2 are still added by reference, as they are now. A test should build the same chain twice and check that both results match. It should also check that a code-2 tail keeps its original point order after the build.